On the ship TP selection screen, paging through a long transport-permit list misbehaves. When the last page is only partly full, filling the table reads past the end of the list. "Next" can move onto a page with nothing on it. Each time the navigation buttons are built again, another pair of Back/Next buttons is stacked onto the form. Paging should stay within the list, and the screen should keep exactly one pair of page buttons.

The table fill checks only that mShipTPList.Count is at least p_2 * p. It then loops up to p_2 * (p + 1) without a bound, so on a short final page it indexes past the end of the list. The likely result is an exception in the try block, and rows are left out. I'll also stop the loop at the list's Count. The Next handler moves forward whenever the current page is exactly full, so a list whose length is an exact multiple of the page size steps onto an empty page. I'll add a condition that the list holds more than (mPageIndex + 1) * PageSize() items. The routine that builds the nav buttons creates a new btnBackNav and btnNextNav on every call, so I'll return early once btnNextNav exists. That is simpler than tearing the old buttons down and building them again.

The receive TP screen has the same three problems and gets the same guards. A test should load three pages of permits, call UpdateData, click Next and then Back, and assert that exactly one control is named btnNextNav.